Filtering by a comma-separated list of codes puts the caller's text straight into the generated IN clause. Codes containing apostrophes, or lists that mix quoted and unquoted items, produce broken queries. Each code should be passed as a bound query parameter instead.

Right now, when `code` is non-empty, the raw string goes straight into `GetQuery(ref dbConn, tableName, code)`. That result is wrapped in parentheses and appended to `sQuery`, so the database sees whatever literal text the caller built. I want to split `code` on commas and trim each item. If an item is wrapped in single quotes (length at least 2), I strip them and collapse doubled `''` back to one apostrophe, so callers that pre-quote and callers that don't both give the same plain value. Each value goes into `dict` as `CODE0`, `CODE1` and so on. `GetQuery` then receives a placeholder list built with `dbConn.ParamSyntax`, so the IN list holds only parameter names.

This keeps `GetQuery` untouched, but I still need to confirm it only wraps its third argument and does not quote it again. I also need to check that nothing else already puts `CODE`-prefixed keys into `dict`. Tests should cover an unquoted list, a quoted list, a value with an escaped apostrophe, and a lone `'` item, which has length 1 and stays as-is.